Two local variables in CellData have names that don't say what they hold. One is a single letter that stores a compass marker type chosen per team. The other is a loop variable over cell locations whose name is misleading. Rename both so the code reads clearly, with no change in behavior.

In the compass-marker block, a local called `b` starts at -1 and is set from `sm.team`: team 0 gives 1, team 1 gives 2, team 2 gives 8. If it ends up above -1, it is passed as the first argument to `UI_HUDManager.HUDCanvas.AddCompassMarker`. The name tells a reader nothing, so I'll call it `markerType`, which is how it is used. Further down, the loop over `cellsToUpdate` names its element `cellStrayInWind`. Each element is passed straight to `CellManager.cellManager.GetCellData`, so it is a cell location, not a cell or anything about wind. I'll rename it `cellLocation`.

Both names are local to their own blocks, so only their uses there need updating. I'm not touching the values, conditions or calls, so runtime behavior stays the same. I don't see a need for a new test. A compile check and a quick look for any other use of the old names inside those blocks should be enough.